The "Пользователи" section in the main window shows only a placeholder label with the section's name. Administrators cannot see or edit users there. The section should hold the list of users (name and role) beside a card for the selected user, laid out like the other list/card sections. The list's close button should also work here.

Right now the section factory's switch has only a default branch, so every section, index 3 included, returns a centered Label with the button text. The users list class and the user item view now exist, so I only need to build the section. I give index 3 its own case that calls a small builder. That is cleaner than packing the construction into the switch. The builder creates the list and the view, binds the view to the list's BindingSource, and sets list.ItemView so that selecting a row drives the card.

The layout is not free. ListGridView.closeButton_Click walks up a fixed number of parents to reach the SplitContainer, so the list must sit five levels below it. The chain is list → padded Panel → TabPage → TabControl → split panel → SplitContainer. Any change in nesting breaks closing, and I note that in the doc comment. The SplitContainer takes sectionPanel.ClientSize, keeps Panel1 fixed, and gets a scaled 330 splitter distance. A manual check should confirm that the grid shows names and role names, that the card follows the selection, and that the close button works.